The colour-filter code that builds a float array through the mutable-array Create and SetItem operations no longer matches the collections library. Those operations now sit under an Advanced category inside MutableArray, so calls still written against MutableArray._Operations_ no longer resolve. The Skia colour filters, such as the one built from indices and values in GetAlpha, need to compile against the reorganised library again and keep producing the same colour matrices as before.

Right now, before the loop, the code creates a float array of length `size` with `MutableArray._Operations_.Create<float>`. It then enumerates the `indices` and `values` spreads side by side and writes each value with `SetItem<float>`. It keeps the returned array as `matrixValues`, so later writes and the matrix construction see every earlier write. The collections library has moved Create and SetItem under an `Advanced` category, so the old path is gone. The only fix the code points to is retargeting both calls to `MutableArray.Advanced._Operations_`, leaving the arguments unchanged, including the sub-context ids and the 124389 key. I'm not adding a forwarding alias in the library, because the other colour filters and the Nullable.Create call sites in the layer code are being moved to their own `Advanced` namespaces in the same way. Keeping one convention seems better than a shim.

Behaviour should stay the same. Entries not named in `indices` keep whatever Create put there, and I'm assuming the Advanced Create fills the array the same way as before, so that still needs a look. The reassignment of `matrixValues` from SetItem's output stays, because SetItem may hand back a different array. Beyond these files, I'll search the whole project for any remaining `MutableArray._Operations_` or `Nullable._Operations_` references. A test should build this filter from known index and value spreads and check that the resulting matrix entries match what they were before the move, including the entries that were never written.